When the bet is below every gold-symbol threshold, the gold-symbol level drops to Lv_1, the lowest level. It should fall back to the highest level instead. The starting level, before any bet has been evaluated, should be that same highest level, so the two cases agree.

The level lookup loops over the thresholds and returns (G90_Define.GoldSymbolLv)i when one matches. If none matches, it returns G90_Define.GoldSymbolLv.Lv_1, and a comment says so. The field m_CurrentLv, which backs CurrentBetLv, also starts at Lv_1. So a bet under every threshold, and the state before any lookup has run, both land on the lowest level. The requirement is that they land on the highest level.

I'll change both places together so the initial state and the fallback never disagree. I'm writing the level as the cast (G90_Define.GoldSymbolLv)4. I still need to check whether the enum has a named member for that value, and whether 4 really is its top entry. The matching branch inside the loop stays as it is.

A test should check three things. A bet below the lowest threshold yields level 4. CurrentBetLv reads level 4 before any bet is evaluated. Bets that meet a threshold still return the same level as before.